The NY state feed only publishes the listings themselves. Consumers also need the offices and agents behind those listings, one row each, so they can show who holds each property. Office rows need a name, an address, an email, a site URL and a logo. Agent rows need an id, first and last name, and an office. The new feeds should cover the same set of listings the state listing feed uses for a given criteria and site. Missing offices or people must not break them.

The feed region of this entities class already builds the state listing feed from FeedListings(criteria, siteId). Each listing may carry a nullable ListingOfficeId and a ContactablePersons string that holds comma-separated member ids. Nothing today turns those into office or agent rows. My plan is two more static feed methods in the same region, reusing FeedListings so they select the same listings as the listing feed. I'll keep the delegate-style parameters of the neighbouring feed methods. That probably lets whatever dispatches the feeds by name call these the same way, even though propertyTypeString and roomTypeString go unused here.

For offices, I skip listings with no ListingOfficeId, take distinct ids, and look each up with Office.GetByOfficeId, dropping nulls. DisplayAddress and DisplayEmail may be null, so each field falls back to an empty string. The street line joins StreetNumber and StreetName with a space. Url comes from siteUrl(siteId). Logo is the fallbackUrl passed in, because I have no per-office logo to rely on.

For agents, ContactablePersons can be null, empty, or padded with spaces. So I split on commas, drop empty entries, trim, and parse. Entries that fail to parse, and ids that Member.GetByMemberId can't resolve, are dropped rather than thrown. One agent can be on many listings, so I group by member Id and keep the first. Person may be null, which gives empty names. The Office column is siteName(siteId), not the member's own office name. Tests should cover the following: null and duplicate office ids, offices without an address or email, malformed or whitespace-padded ContactablePersons, an unknown member id, and one agent across two listings yielding a single row.